The screen print of the code-built game UI is hard to read and partly wrong. Slot lists in the hotbar, inventory, crafting, chest and merchant panels carry no heading, so it is unclear which panel a run of slots belongs to. Every inventory slot shows a hotbar key number that only means something on the hotbar. After a scene reload on desktop the mobile HUD appears in the print, because printing happens before the UI manager gets to hide it. The print should name each slot group, show keys only on hotbar slots, and list the mobile HUD only on Mobile.

Right now the builder makes one inventory slot template and uses it for both `InventorySlotPrefab` and `HotbarSlotPrefab`. That template always gets a "Key" label wired to `HotbarNumberText`. So every slot in the inventory panel, and in the chest's player-inventory list, carries a key number that means nothing there. The containers (`Hotbar`, `InventorySlots`, `CraftingSlots`, `ChestSlots`, `ChestInventorySlots`, `MerchantSlots`) also sit directly under their panels with nothing naming them. Because the print walks the hierarchy in order, a reader of `Screen()` output sees bare runs of slots. The chest panel is the worst case: it has two slot lists one after the other.

I want two templates built from the same function, with a flag that decides whether the key label exists. The hotbar template also gets its own object name, "HotbarSlot", so the two can be told apart in the hierarchy. I should check that nothing finds slots by the name "Slot" in a way that would now miss hotbar slots. When the key label is not created, `HotbarNumberText` stays unassigned on inventory slots. `UIInventorySlot` probably tolerates that, but I need to confirm it null-checks the field before writing to it. Otherwise the inventory panel will throw on refresh.

For headings, the simplest route is a plain `Label` with text, placed as a sibling just before each container. The titles are "Hotbar", "Inventory", "Crafting", "Chest", a second "Inventory" in the chest panel, and "Merchant". The tempting alternative is to put the title inside the container, but that is wrong for two reasons. The containers get cleared and refilled with slot clones, so a title inside one would be wiped or counted as a slot. And the print should show the title before the slots it names. A sibling placed just ahead of the container gets both right. I'll leave a comment saying headings sit beside containers, never in them. In the merchant panel the title goes after the buy and sell tab buttons, right above the slots.

The mobile HUD is built active today. The reason was that `SimpleJoystick`'s `Awake` must run to set its `Instance`, and `UIManager.Start` hides the HUD when not on Mobile. But when a scene is reloaded, the print can run before `Start`, so the desktop print lists `MobileHUD` and its buttons. Building it with the `Mobile` flag as its active state fixes the print. The cost is that on desktop the joystick's `Awake` never runs and its `Instance` stays unset. I need to check whether anything on desktop, such as the player's movement code, reads `SimpleJoystick.Instance` without a null check. The jump and other button lambdas only fire from the HUD, so they are not a concern when it is inactive.

Other files may need a look. Any test that asserts exact print text for the hotbar or inventory will now see the headings and miss the inventory key numbers. Any test that counts labels under a panel will also shift. The new world and rule tests mostly assert on `Contains` substrings and item counts, which should be unaffected.

A test should pin down four things. First, the print shows the headings in front of their slot lists. Second, inventory-panel slots carry no key text while hotbar slots do. Third, after a restart on desktop the print contains no `MobileHUD`. Fourth, on Mobile the joystick still registers its instance.